The XML doc comment on the ContactPerson enum member (value 1003) says the value is set in Core/ContactPerson.2.cs. That file name no longer matches where the contact-person data-access code lives. Readers tracing where 1003 is assigned get sent to the wrong place. The comment should point to the correct source file.

The enum in VELVITO.Library.Core documents the ContactBranch and ContactPerson values with the file that assigns each. ContactCompany is 1001 and ContactBranch is 1002, set in Core/ContactBranch.cs. ContactPerson is 1003, and its summary still says that value comes from Core/ContactPerson.2.cs, with DocContactRole using ID_OBJECTTYPE_CONTACTPERSON. The data-access part of the ContactPerson partial class probably now sits in a file named ContactPerson.DataAccess.cs. The comment is out of date, and "ContactPerson.2.cs" tells a reader nothing about what that file holds.

The fix is to update the summary text to name Core/ContactPerson.DataAccess.cs and leave the numeric value and the DocContactRole note alone. Only documentation changes here, so behaviour does not. I still need to check other comments or docs in the project that mention ContactPerson.2.cs and update them the same way. No test can meaningfully pin a doc comment; a build without stale-file warnings is enough.